Two things in the leveling routes do not behave as users expect, and neither is covered by a test. First, on a one-way branch route (支水准路线, 无往返支水准路线) with two points, deleting the end point TP1 should leave the start point marked as known (已知高程) and with no delete button. Second, on an attached route (附合水准路线), a paid user's auto-saved file should keep the entered section distances, 200 and 300, and record 0 for BM.B, which has no distance row. Both should hold, and tests should keep them that way.

At present the attached-route test opens the route through the `open` helper and checks only the on-screen result: the misclosure text and the TP1 and BM.B rows. Nothing checks what is written to disk. The branch-route tests also do not cover deleting the end point of a two-point route, which is where the start point's known status and its delete button can go wrong. The point-editing code keeps the "已知" suffix only for a listed set of type indexes. Index 14 is not in that list yet, so that is probably where the start point loses its known marking.

On the saving side, the distance handler returns early only for type 3 or for a hidden distance row. Types 4 and 5 also have no distance row, yet they fall through, read the last input as a distance and overwrite the stored value. BM.B is such a row, so its saved distance comes out wrong instead of 0. The digit scan nearby has a related problem: `int.TryParse` sets its out value to 0 when it fails, so a failed two- or three-character parse wipes out the digit already read. I am fixing that together with the distance change. `loadNext` also reads attribute 2 for every node. The root `MainItems` node keeps its title in attribute 0, as `returnBtnClicked` already assumes, so `loadNext` needs the same choice. The new test walks in from the root menu, so it depends on this.

For the saved file I want the test to reach auto-save the way a user does. It starts the app, marks the store as paid through the existing test hook, turns on 高级功能 and then 自动保存 from the More menu, and goes into 水准测量 and 附合水准路线. Calling into the save code directly would skip the menu path that the `loadNext` fix covers. Leaving the route twice with ReturnBtn probably triggers the save. The test then loads `Auto/331.xml` under `Application.persistentDataPath` and checks the `Distance` attribute of each `Item`, in order, against "200", "300" and "0". That last value is the BM.B edge case.

For the branch route, the test taps TP1, then DeleteBtn, then 确定. It then checks that the tree still contains 已知高程 and no longer contains DeleteBtn.